The feature-plugin BaseViews files, including the WheelOfWinsHRR one, have piled up many using directives they never use. The extras clutter the headers and tie each view to namespaces it has no need for. They should be trimmed to the imports the code really uses, with no change in behaviour.

The WheelOfWinsHRR BaseViews header imports a long run of namespaces: Solrivex.Common.Models and its Engine sub-namespace, Pulse.Pooling, Pulse.AssetManagement, Pulse.UI and Pulse.UI.Spine, Pulse.Animations and its Command sub-namespace, several Solrivex.Common network and utility namespaces, Pulse.Scene.Nodes, and a reelengine bonus namespace. As far as I can tell, the body of the file relies only on MetroLog, Pulse, Pulse.Scene, Pulse.Events, Pulse.Audio and the plugin's own namespace, so I keep those and drop the rest. The same clean-up is needed in the other plugin BaseViews files (GoldAdventureGame, Halloween, LevelMap, War, CashInVegas and others), so I do them all together for one consistent pass.

Removing usings is safe only if no type in the file resolves through them, including extension methods, which are easy to miss. Simple names that two namespaces both define could also start to bind differently. The build is the test: every project must compile with no new errors, and the warning count should not go up.